The store/provider interface in the model layer is incomplete. Code that holds only the interface cannot ask whether a store supports subscription or read the last connection-lease sync results. It also cannot merge a refreshed provider definition, get the ZTNA endpoints service, or fill the outgoing IPC messages with share-file, logged-in user, CEM, ZTNA and SaaS context data. The model should also stop depending on the registry library. That way consumers and tests can work against the abstraction alone.

Today this interface in Dazzle.Model imports Dazzle.BaseClassLibrary.Registry. The new IProviderSettings interface lives in Dazzle.Model, and ProviderSettings now sits in the registry namespace as its implementation. So the model probably only needed that import for a concrete settings type. Once the settings member is typed against IProviderSettings, the import can go, and the model points at the registry library no more. I still need to check that nothing else in this file names a registry type.

The interface also lacks several members that callers seem to need. There is the SupportsSubscription flag, the last CL sync status with its two lease download counters, and MergeChanges, which returns an IProvider. There are also GetZTNAEndpointsService and the group of message-filling methods. Those methods take STFMessage, SsoIPCMessage and CBMessage by ref, so the file needs the Obrotro.Workspace.Client.SDK namespace where those types probably live. I could have left these on the concrete class and had callers cast, but that brings back the coupling I am trying to remove. I keep the signatures the same as the implementations, including the by-ref messages and the optional waitingUserLogin default on SendCemInformation, so existing call sites still compile.

Every class that implements this interface, and every test double, now has to provide the new members. I need to look for them across the project. Tests should check that a mocked provider can stand in wherever these members are called. They should also check that ProviderSettings returns defaults when it is unbound or a value is missing, and that it prefers HKEY_CURRENT_USER over HKEY_LOCAL_MACHINE.